Callers that work against the semantics layer under its F#-style lowercase names cannot reach the semantics-only context builder. They also have no shared way to say what name a report or query data item is known by. That name is its declared name when it has one. Otherwise it is the name of the table it reads, as the workspace index resolves it. Without a single rule, different consumers label the same data items inconsistently or fail to label them at all.

Today this class exposes `Build(WorkspaceSymbolIndex)`. It wraps `nodePathContextBuilder` with `NodePathContextBuilderOptions.SemanticsOnly`. Other code, probably translated or written against F#-style naming, expects a lowercase `create`. I'm adding that as a thin alias to `Build` rather than renaming, so existing callers of `Build` keep working.

The larger need is naming data items. A report or query data item may carry a declared name. If it does, that wins. If not, I fall back to the table. When the table reference is already a `Reference.NameReference`, I take the unqualified identifier's name directly, with no index lookup. Otherwise it is referenced some other way, probably by number. Then I ask the index via `TryContextFreeObjectSymbol(table).TryExactlyOne`. I use `UnqualifiedNameString` only when exactly one symbol matches.

Ambiguous or unknown tables yield None rather than guessing. A null index is tolerated and also yields None, because `enumerateDeclarationReferences` already treats the index as optional. Queries follow the same rule, so `queryDataItemName` just delegates. I keep it as its own entry point so the two callers can diverge later without touching call sites. `FSharpOption` None is null here, so I return null for the absent case.

Tests should pin down four cases:
- a declared name is returned unchanged, even when the table is unresolvable;
- a name reference yields its unqualified name;
- a number-style reference resolving to one object yields that object's unqualified name;
- zero or multiple matches, and a null index, yield None.